The local variable in the character-selection scroll snapping code in GlavnaBiranje is named `holder`. The name says nothing about what it holds, which is the scrollbar's position after the drag offset has been applied. The block compares that value against many snap thresholds, and the vague name makes those comparisons harder to read and review. I want the variable renamed so its meaning is plain where it is declared and wherever it is used. This is purely a readability cleanup. The snapping behaviour, thresholds and lerp targets must stay exactly the same.

In this block, the code finds the Scrollbar through `GameObject.Find(slider)` and stores its current value in a local called `holder`. It then sets `facingRight` by comparing `mouseDown - mouseUp >= 0`. After that it overwrites `holder` with `myScroll.value` plus or minus `offSet`, depending on direction. The code then uses that projected value twice. First it lerps toward 0, 0.33, 0.66 or 1 when the value falls inside the matching windows. Then it hard-snaps and clears `mouseUpCharacter` once the value is within tighter bounds of those stops.

The only problem is the name. `holder` reads like a temporary placeholder, but the variable is really the candidate scroll position that every threshold is checked against. Someone reading conditions such as `0.65f < holder && holder < 0.67f` has to trace back to work out what is being compared. I'll rename it to `scrollValue`, which matches what it is: a value derived from `myScroll.value`.

I considered other cleanups the code seems to invite. One is dropping the initial assignment, since both branches overwrite it. Another is pulling the snap points and tolerances into named constants. A third is reading `myScroll.value` once. I'm leaving all of these out. Each would turn a rename into a behavioural or structural change, and the initial assignment is harmless. Keeping this to a pure identifier rename means every comparison operator and literal stays as it is. That includes the asymmetries, such as the strict `>` on 0.3f against the `>=` on 0.63f.

The variable is local to the try block, so no other code should reference it, and I only need to update every use within this method. I do need to make sure no occurrence is missed, or the code won't compile. A compile check plus a quick manual drag toward each of the four stops should be enough. Any test should confirm that the snap targets and the `mouseUpCharacter` resets happen at the same thresholds as before.